Several small helpers, such as the HTML-entity decoder and getVersionNameX along with its sibling version helper, store a result in a throwaway local only to return it on the next line. Tidy these so each returns its expression directly, keeping behaviour exactly the same, to make the code easier to read.

The entity-decoding helper builds its result in intermittentVal through a chain of Replace calls. Its first call turns &amp; into &, and that ordering is described in the comment above it. The result is then returned on its own line. The two version helpers do the same thing. One splits curVerName on '.', joins words[0] and words[1] into n, and returns n. getVersionNameX puts words[0] in n and returns it. None of these locals is reused or checked, so they add lines and nothing else.

I'll return each expression directly and keep the Replace chain in its current order, so "&amp;lt;" still becomes "<". The existing edge case also stays: a version name with no dot still throws IndexOutOfRange, and the comment already notes this. The callers don't need to change. A test should check that the decoded output and the "1.2.3" to "1.2" and "1" results come out the same as before.